Every place that reads a Modbus-style reply from the serial port sizes the read by how many bytes are waiting. If more bytes are waiting than the receive buffer can hold, the read fails with an exception. This happens with a long reply or with leftover stray bytes. Depending on the screen, the exception is either swallowed or a whole record set is skipped. A large backlog on the port should not make the read itself throw. The read should take what fits in the buffer and leave the rest waiting on the port.

Each read site follows the same pattern. It writes the request, sleeps, and clears receive_buffer up to the previous global_length. It then sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). The count passed to Read is whatever the port reports, with no reference to the buffer's size. When BytesToRead exceeds receive_buffer.Length, Read throws. One existing comment already says so: the catch then skips the record set. On other screens an empty catch hides it entirely.

The fix is to clamp the count with Math.Min(BytesToRead, receive_buffer.Length) at every site. I could enlarge the buffer or drain the port before each request, but a bigger buffer only moves the limit. Draining would change how stray bytes get folded into a frame, and the code comments describe that behaviour deliberately. Clamping keeps everything else as it is. global_length still holds the number of bytes actually read. So the following Array.Clear, crc16(receive_buffer, global_length - 2) and the indexing stay consistent with what was read. Bytes past the buffer stay on the port and land in the next read. That reply will probably fail its CRC check, which is the existing error path, not an exception. The empty and short cases (0 or 1 byte) are untouched by this. The comment claiming Read throws on overflow has to be reworded.

The same line appears in many places, and all of them need the identical change. A test should fake a port that reports more bytes waiting than the buffer holds. It should check that no exception is thrown, that global_length equals receive_buffer.Length, and that the extra bytes remain available for the next read.